The add-in's connection class is hard to read and easy to break. The command item types and the command ids in the layout signature are bare numbers, so someone changing a command id or item type could update one place and miss the other, and SOLIDWORKS would keep a stale toolbar. Some local names are misleading: the error code from command-group creation is called as if it were a "changed" flag, and one exception variable has an unfortunate name. Many types are fully qualified even though their namespaces are already imported. I want this cleaned up with no change in behaviour.

Today `TypeSettings`, `TypeAbout` and `TypeLicense` are each the literal 3. `LayoutSignature` formats the language code plus pairs of command id and item type, but the ids are typed in as 1, 3 and 2 with comments naming `CmdIdSettings`, `CmdIdLicense` and `CmdIdAbout`. The signature exists so that any change to a command's id or type forces a clean registration. With the ids copied by hand, changing a `CmdId*` constant leaves the signature the same, and the clean registration never happens. That defeats the whole point of the signature.

My fix is to have the signature read the `CmdId*` constants directly, and to set the three type constants from the existing `MenuAndToolbar` constant instead of a bare 3. I prefer this to adding comments or a single shared literal, because the code already has named constants that say what is meant. Before I rely on it, I need to confirm that `MenuAndToolbar` equals 3 and that `CmdIdSettings`, `CmdIdLicense` and `CmdIdAbout` are 1, 3 and 2. If any of them differ, the stored signature stops matching once on the next load, and the add-in re-registers its command group. That is harmless, but I would rather know in advance. The format string keeps its "v1" prefix and its order, so matching constants give exactly the same signature as before.

The rest is naming and qualification. The out parameter passed by ref to `CreateCommandGroup2` is named `hasChanged`, but the nearby comment and the failure log both treat it as an error code, so I am renaming it `createError`. The catch variable in the static constructor gets a neutral name, `idEx`. The local `Oic` alias for `StringComparison.OrdinalIgnoreCase` is used only once, so I am inlining it. This keeps the satellite-resolution condition readable without a reader having to look up the alias.

Several names are written in full although the file already imports their namespaces. This covers `System.Threading.Tasks.Task`, `System.Globalization.CultureInfo` in the log writer, `MechanismExpert.Core.Localization.Loc`, and the `MechanismExpert.AddIn.UI` form types. I am shortening all of them. For `MechanismSettings.Load` I am adding a using for `MechanismExpert.Core.Settings`.

The background call to `ActivationClient.DogrulamaGerekiyorsaAsync` is currently qualified as `Calvedor.Licensing`. I still need to check that this namespace is imported in the file, or that an imported namespace makes the short name resolve to the same type. Otherwise the shortened call will not compile, or could bind to something else. I also need to check that no other imported namespace has a `SettingsForm`, `LicenseForm`, `AboutForm` or `Task` type that would make a short name ambiguous. None of these shortenings changes behaviour, and the fire-and-forget pattern and its comments stay exactly as they are.

For testing, the key thing to pin down is that `LayoutSignature()` returns the same string for a given language as the literal-based version did. A small test that computes the expected string from the old literals and compares it is enough. It should also check that each type constant equals `MenuAndToolbar`. After that, loading the add-in in SOLIDWORKS should show the existing toolbar without re-registration and produce no new "CreateCommandGroup2 basarisiz" lines in the connect log.